Each document-type converter applies the shared PDF print settings (font embedding and substitution, image compression, JPEG quality, downsizing) through its own differently named helper, so the converters can drift apart. Every print job should get the same settings from one place.

In this file the PowerPoint job and the other print job each call printPrintJobProperties. Other converters do the same job through PrintPdf or ConfigurePrintJob. I will have them all call one shared ApplyPrintJobSettings. That helper sets FontSubstitution and ImageCompression. It sets FontEmbedding only when fontEmbeddingSet is true and the JPEG quality only when jpegQuality is above zero. It turns ImageDownsizing on when ImageResolution is above zero and then sets the downsize resolution. I could instead keep printPrintJobProperties and route the others through it. But one neutral helper in the shared partial class is easier to reason about than the lowercase name this file uses. Before I drop the old helper, I still need to check whether it does more than this, for example writing conformance.

The order around each call must not change. In the second path, IESetting.Save still runs before the settings are applied. The conformance chain still runs after them, so IsPrintEnabled wins over UsePdfAConformance, which wins over UsePdfX3, and that value is in force at PrintOut. A test should check, for each job type, that the PDF settings match the options when resolution and quality are zero and when they are positive. It should also check that the final conformance value follows that precedence.